Several identifiers in the game's screen and menu code are misspelled. In the title screen, the countdown field is called `timoutScreen`, and similar typos exist in other screens and the menu (`timePulate…`, `showScreenSafeAre…`, `pulsPeriod`). These names make the code harder to search and read. They should be spelled correctly, with no change at all in how the title screen times out, plays sounds or moves to the menu.

The title screen keeps a `TimeSpan` named `timoutScreen`. It is reset to zero in LoadContent and accumulates `ElapsedGameTime` in UpdateGameInput. When its `Seconds` component exceeds 5, the screen advances to the menu, the same as a start or A press. The click sound plays only while `Seconds` is still at most 5. The name is simply a typo for "timeout". Searching for "timeout" misses it. Another screen carries the same misspelled field, and the menu screen has its own typos, so it makes sense to fix them all together rather than leaving the spellings inconsistent.

This is a pure rename to `timeoutScreen` in the declaration, the reset, the increment and both comparisons. I am deliberately not touching the logic. The check still uses the `Seconds` component with the same `> 5` and `<= 5` thresholds, and the music stop and AddScreen order stay as they are. The field is private to the class, so nothing outside it should reference the old name, though I'll grep the project to be sure, including the other screen and the menu's renamed fields. There's nothing new to test. The project should build, and the title screen should still time out and play the click only on an early skip, exactly as before.